Light interactions currently run over a list of receivers that some other code has to keep up to date, so monsters never get a player's flashlight unless they are wired up by hand. Each level should have one registry of the objects that react to light. Receivers should join it when they start and leave it when they are destroyed. The light code should then look the registry up and go through its receivers. The registry class needs a static way to fetch the level's instance that tells callers whether one exists.

The registry class already has wrappers for its constructor and, judging by the bindings I am setting up, for its receiver list and for Register and Unregister. What it lacks is a static accessor. Its native method handle, NativeMethodInfoPtr_TryGetInstance_Public_Static_Boolean_byref_LightInteractionObjectsRegistry_0, has no managed wrapper. The light code still loops over its own lightInteractionsReceivers field, and MonsterPlayerLightInteractionsReceiver has no means to find the registry in Start. I am adding TryGetInstance(out ...). It fits the native signature, and it lets callers skip their work cleanly when no registry is up. A property that returns null would hide that case. The out parameter is passed by reference: I stackalloc one argument slot that points at a local nint, call il2cpp_runtime_invoke with a null instance because the method is static, and raise any exception. Then I map the pointer through Il2CppObjectPool.Get, or return null when it is zero, and unbox the bool.

The light loop, the monster's Start and OnDestroy, and its new interface members also have to change. A test should cover two cases: with no registry, the method returns false and a null instance; with one in the scene, a monster that has started shows up in its list and leaves it on destroy.